Outlet nodes in the drawing do not get a block that matches what they are. A TV, SAT or SAT+TV outlet, pass-through or terminal, should be drawn with the same symbol its legend entry describes. When its levels fail verification, it should be drawn with the error form of that block, so problem outlets stand out on the plan.

The outlet node already picks its legend text in GetDescrizioneLegenda from the archive element's Uso and IsPassante. It also has a Verifica result, where 1 means the levels are fine and 4 marks them as not right. Yet the node does not yet override GetBlockName. So it probably falls back to a generic block that ignores both type and verification state. I will override GetBlockName on the node. I will cast DataElement to Archivi.Common.DePresa and switch on Uso the same way the legend does, so symbol and legend cannot disagree: TV, SAT_E_TV, and a default that covers SAT. IsPassante then picks the pass-through variant, and any Verifica other than 1 picks the _Err1 name. Treating "not 1" as error, rather than only 4, is deliberate: an unverified outlet should not look correct.

All twelve names must exist in Resources.BlockNames, and the matching blocks must exist in the drawing library; that still needs a look. A test should check each Uso × IsPassante × error combination. In the derivator drawing, output points are now one per Uscite entry instead of every second, matching how DisegnaDerivatore reads them.